The site report form still drives report generation through an older report-data layer instead of the report engine that the other report forms are being moved onto. Its settings, its two generation paths (the initial load and the later regenerate path) and its filter reset all use types and state the rest of the application no longer relies on. The form should generate site reports through the current engine's factory and clear the filter state the grid actually uses, so that site reports behave like the web application and list reports and can be covered by the engine tests.

Today SiteReportForm keeps its settings as a ReportSettings object behind the Settings property. LoadReportData builds a ReportContext.ReportBuilder through ReportContext.ReportDataFactory.Create, sets the report name from ReportNameBox and calls GenerateReportData(Nothing, False). A second path later in the form does the same into objGeneral. Both then look up _tableName with DataTableOperations.GetTableName and build the query. The filter reset clears AppGlobals.Forms.SessionState.FilterValue and FilterQuery before restoring the report name.

The problem is that this form is still on the ReportContext layer while WebApplicationReportForm and ListReportForm are moving to the engine reached through ReportFactory.CreateReportCategory and typed as IPermissionReporter, with settings carried as TreeNodeData. Left as is, site reports would go through a different generation route from the other forms, and the engine tests, which generate one report of a family into its table and read the rows back, would not reflect what this form does. So I switch the _settings field and the Settings property to TreeNodeData, and both generation paths to the engine factory.

I keep each factory call's argument list exactly as it is now and only change the factory and the declared type, so each path passes the same values it passes today. I do notice the two calls place Settings.ReportUserName() at different trailing positions; I am not touching that here, but it needs a separate look. On the returned object, the name step becomes LogMessage(ReportNameBox.Text) and the generation step becomes ReportFailure(Nothing, False), which matches how the other two forms are being wired. These names don't read like setting a report name and generating data, so before relying on them I check in the engine that LogMessage really records the report name and ReportFailure really runs the collection. I keep the order: name first, generate second, then the table lookup and BuildQuery, since the query depends on the table name.

For the reset, clearing the session-state filter fields no longer reaches the grid. The grid filter probably now lives in GridDisplayFunctions2._filterValue and Pelvera.PELMEDOR.Common.filterString, so I clear those instead; I should check that nothing else still reads the old session fields and would keep a stale filter. SharedFilterValue and IncrementState are still cleared as before.

Anything that assigns SiteReportForm.Settings has to pass a TreeNodeData now, so the callers that create this form need updating and a compile will show them. A test should generate a site-scoped report through the factory with the same arguments this form uses and check that rows land in the table GetTableName returns for that category and name, and that the cleared filter gives an unfiltered grid query.